When an action passed to either Execute overload throws, or when Application.Current is not set, the failure disappears without a trace. Callers never learn that the work failed. These errors should surface instead of being silently lost, so broken actions can be noticed and diagnosed.

Both Execute overloads wrap the work in an Action<object> that calls Application.Current.Dispatcher.Invoke. They start it with BeginInvoke and pass a null callback. Any exception thrown on the thread pool thread is held in the async result. That includes one from the action, or a NullReferenceException when Application.Current is null. Because nobody calls EndInvoke, the exception is never observed.

The smallest fix keeps the existing fire-and-forget shape and passes @delegate.EndInvoke as the completion callback in both overloads. EndInvoke then rethrows the stored exception on the callback thread, where it probably becomes an unhandled exception instead of vanishing. I could switch to Dispatcher.BeginInvoke or a Task with a continuation, but that would change the threading contract callers rely on. The comment above the first overload should also say why the callback is there.

A test should give each overload an action that throws and check that the failure becomes observable. It should also check that a successful action still runs once, with the parameter passed through unchanged.